The grid wrapper misbehaves once the grid is filtered or sorted, and in a few other cases. Adding a row after a sort returns the wrong row index. Inverting a check column while a filter is active goes wrong because it walks grid rows the table does not line up with. The list of selected records includes the header after select-all. Saved column widths for one grid wipe or pick up the widths of any other grid whose key starts with the same text. A disposed wrapper leaves the grid wired to it. All of these should behave correctly.

Today AdicionaLinha adds a DataRow with a fresh GUID in Row_Index and returns grid.Rows.Count-1. That assumes the new row lands at the bottom of the grid. If the view is sorted, the new row can sit anywhere. If the view is filtered, it may not be in the grid at all. The GUID is already the key, so I will keep it in a local and look it up with Procura(id, "Row_Index"). That gives the real position under any sort. When the filter hides the row it probably gives -1, and I will document that in the summary instead of returning a misleading last index. Callers that feed the result straight into SetValorColuna need a look for the -1 case.

CheckTodosInverte reads and writes through GetValorColuna and SetValorColuna at grid row i+1 while looping i over dt.Rows.Count. With a filter the grid has fewer rows than the table, so the loop runs past the last grid row. A sort would also invert rows in display order, which is harmless only by accident. CheckTodosLiga already works on dt, so I will do the same: read dt.Rows[i][ColumnName] and write 1 minus it. A side effect worth stating is that hidden rows get inverted too. I think that matches what "all" means, and it is consistent with CheckTodosLiga.

RegistosSeleccionados starts at row 0, which is the header. SelTodosLiga selects the header as well, so select-all followed by reading the selection returns a bogus first entry. Starting the loop at 1 fixes that. No data row lives at index 0, so nothing is lost.

For column widths, the delete and the select both use LIKE chave + "%". A grid keyed "F1" therefore also matches "F10Codigo" and every other key that begins with "F1". Save wipes the other grid's widths, and read tries to apply them with a wrong Substring. I will put a "|" between prefix and column name in the stored key and match on chave + "|%". ReadColsWidths must then strip chave.Length + 1 characters. The two methods have to change together or nothing will round-trip.

Keys already saved in the old format no longer match. Those grids fall back to their default widths until the user saves again, and the old rows stay in the settings table unless cleaned up separately. I also want the connection wrapped in using, so an exception from ExecuteNonQuery or the reader does not leak it. The other forms in this round also get their connections disposed, one with using and the others with a Dispose call after the try.

Dispose currently disposes dt and view but leaves the grid's BeforeMouseDown and AfterSort handlers pointing at this object, with DataSource still bound. The grid can outlive the wrapper, so I will unhook both handlers and null the DataSource before disposing the table and view. The test should pin three things. First, after SelTodosLiga, RegistosSeleccionados returns only the data keys, A, B and C. Second, with the filter codigo='B' active, CheckTodosInverte flips the unfiltered rows too, which shows up in RegistosCheckados. Third, after clearing the filter and sorting by codigo, the index from AdicionaLinha points at the new row, whose codigo is DBNull.